The special dungeon, tower and colosseum battle managers each carry their own copy of the same battle flow. Each has its own pocket setup, state table, monster-skill and turn overrides, and result and exit states. The only real differences are which lobby they return to, how they report the battle's end, and, for the special dungeon, its own start-up state. Any fix to the shared flow must be made three times and can drift between modes. The three modes should share one implementation of this flow and keep only their differences, with no change in behaviour.

Right now `SpecialBattleManager` derives straight from `BattleManager`. It builds its own `BattlePocket` lazily from `Reef.user.pocket`, sets `_me` in `Awake`, and registers a long list of states in `InitializeState`, ending in `state = BattleState.NONE`. It overrides `OnMonsterSkillTurn` with an empty body and `currentTurn` to return `info.useTurn`. It also defines nested `Result` and `Exit` states. `Result` resets the time scale, waits on `SetBattleEnd`, and leaves at once on a giveup. Otherwise it hides the UI, greys the camera unless the battle was won, and shows the result screen. `Exit` fades out if needed, runs `SetItemUsing` on the pocket, stops the BGM, and loads "10.1 special lobby". The tower and colosseum managers repeat nearly all of this line for line.

The actual per-mode pieces are few. One is the lobby scene name: the special dungeon uses a literal string and the tower uses `ReefScene.TOWER_LOBBY`. Another is the end report in `SetBattleEnd`. The third is the PREPARE state. Special uses its own nested `Prepare` because it reports its start there, while tower and colosseum use the plain `BattleStatePrepare`.

I am pulling the shared parts into a new abstract base between `BattleManager` and the three modes. The base takes over the pocket, `Awake`, the state table, the two overrides, and the `Result` and `Exit` states. It exposes an abstract `lobby` and an abstract `SetBattleEnd`, which the generic `Result` needs to call. It also has a virtual `PrepareState()` that defaults to `BattleStatePrepare`. I considered putting all of this into `BattleManager` itself, but that class is probably shared with modes that behave differently, such as ones that don't use the player's pocket or return elsewhere. A narrower base fits better. I also considered letting each subclass override the whole `InitializeState`, but that would copy the list again just to swap one entry. A single factory hook for the PREPARE slot is cleaner.

For this file, the class changes its base, `lobby` returns "10.1 special lobby", and `PrepareState` returns `new Prepare(this)`. The nested `Prepare` stays a `BattleStateBase<SpecialBattleManager>`. It can still access special-only members, and because it is built inside the subclass, the typing works out. `SetBattleEnd` becomes `public override`. Its body stays as it is, including the error path where closing the alarm leaves for the lobby with no reward. The local `Result`, `Exit`, pocket, overrides and state list all go. The `special` accessor stays.

There are some edge cases to watch. The state order must match what I'm removing, with `PrepareState()` in the second slot. `_me` must still point at the concrete manager. The base's `Exit` has to use `lobby`, so each mode lands back in its own lobby. I should confirm this when I write it. `Result`, now typed to the base, has to reach `OnUI`, `cameraManager` and `resultUI` through `BattleManager` as before. The tower and colosseum files need the same reduction, and I should check that nothing outside these classes referenced their nested state types.

Tests should check the following. A special-dungeon battle still passes through the custom `Prepare`. A giveup exits without showing the result screen. A win shows the result with the camera not greyed, and a loss greys it. Exit consumes the used items and loads "10.1 special lobby". `currentTurn` still reflects `info.useTurn`. The tower and colosseum should return to their own lobbies.